The registration gate is covered twice: this test and the registration sign-in test in another file each fill in and submit the whole sign-in form. This one also opens the "How we are" menu item first. One test should cover the whole gate, so the suite stays smaller and no longer depends on that menu item.

Today SettingsAndContactAskForRegistrationFirst launches the app and opens nav_item_HowWeAre. It then checks that Settings leads to RegistrationActivity and that backing out lands on the "Catalog" with "0. [image] | Interior paints", not on the page shown before. Next it signs in through Contact us as anna.rossi@example.com, checks the e-mail field and the saved "email" preference, and finally checks that Settings opens at once. RegistrationSignsInAndOpensThePageAsked already drives the same form through Contact us and checks the server-side user. So the sign-in part is duplicated, and only the cancel step and the final Settings step are unique here.

I mean to delete this test and move those two unique steps into RegistrationSignsInAndOpensThePageAsked. The cancel step goes before the Contact us sign-in and the direct Settings check goes after the server assertions. The check that cancelling does not return to the earlier page needs some non-catalog page opened first, and I use nav_item_Info for that instead of nav_item_HowWeAre. After this, this file keeps only the catalog test.